The padlock icons in the DALI module type 8 manager, and the other status images across the UI, don't load any more. Their pack URIs still point at the FENTATIA.UI assembly, but the resources now ship in the UWP.UI assembly. The icons need to show again everywhere.

Right now LinkedImagePath and NoLinkedImagePath choose between the "ok" and "error" padlock images depending on whether BallastStatus is 0. Both build "pack://application:,,,/FENTATIA.UI;component/Resources/..." URIs. Those URIs only resolve if the resources are embedded in an assembly named FENTATIA.UI, so now that the images are compiled into UWP.UI the lookup fails and the icon is blank. The branching on BallastStatus is correct. Only the assembly segment is wrong, so I'll swap FENTATIA.UI for UWP.UI and keep the file names as they are.

A shared constant would be a cleaner fix. But these literals are spread across many classes: the wizards, options, notifications, Modbus and template managers. A direct rename is the smallest consistent fix, and I'll still grep for any leftover "FENTATIA.UI;component" strings, including in XAML. One trap is in CpySendConfiguration: it compares its path to a literal that has to equal Constants.STATE_RUNNING. That constant probably needs the same rename or the spinner breaks. A test should check that each returned URI resolves to an existing resource.